In the Facebook gift inbox, accepting some gifts and then ticking a gift that is still listed does not reliably accept that same gift. The tick seems to land on the wrong row or on one already removed, and the saved gift count can drift from what is on screen. Refreshing the high-score and gift lists also appears to leave old rows in the scene, and a few web requests are never released. I want each remaining gift row to act on its own gift across repeated accept rounds, with no errors and no leftover objects.

Right now each gift row is built into giftMsgs at slot ppos, and the tick button's listener captures currPtr, a copy of that slot number, and calls giftTickClicked with it. acceptGifts walks from ObscuredPrefs "TotalGifts" - 1 down to 0. For each row whose child 4 is active it destroys giftMsgs[i] and removes gfItems[i]. gfItems shrinks, but giftMsgs does not. After the first round the two collections no longer line up. The destroyed row stays in its slot, and every row after it still holds its original index in its closure. On the next round a remaining row's tick points at a stale slot, possibly a destroyed object or an index past the end of gfItems. That is the "wrong gift" behaviour.

I want giftMsgs to mirror gfItems exactly. When a row is removed at i, I shift the tail of the array down one slot, the same way RemoveAt does for the list. Once the loop is done I resize the array to gfItems.Count. Walking backwards keeps the shifts from disturbing indices I haven't visited yet. A fixed captured index can't survive compaction, so each listener holds a reference to its own GameObject and looks up its current position with Array.IndexOf when clicked. I considered re-registering every listener after each accept. That would mean clearing and re-adding onClick handlers on all rows, which is clumsier than resolving the index lazily. I still need to check that giftTickClicked and any other readers of giftMsgs only index within the new length.

The panel refresh paths for highScoreFriendsPanel and giftPanel disable each child and then call DetachChildren. That moves the rows to the scene root, where they stay for good. I'll Destroy each child in the same loop. Destroy is deferred to the end of the frame, so childCount and GetChild(i) stay stable while the loop runs, and the DetachChildren call after it can remain as it is.

Two smaller leaks go with this. The coroutines that fetch invitable friends and the profile picture create a WWW and never dispose it, so I'll call Dispose once its text or texture has been used. Separately, fuelPanelOffset is set in a field initializer from Screen.height. That runs while the object is being constructed, and Unity does not allow Screen to be queried there. I'll move the assignment to the top of Start, ahead of the instance check, so it is always set before anything reads it.

There are edge cases in the compaction. The loop bound comes from the stored TotalGifts rather than the array length. That is fine as long as the stored value matches the number of rows built, and the count is written back from gfItems.Count right after. Array.Copy leaves a duplicate reference in the last slot until the resize trims it, so the resize has to come after the loop and not inside it. If every row is accepted, the array resizes to zero.

A test should load an inbox with several gifts and tick two rows, one of them in the middle. It should accept, check the server-side item states, then tick a row that is still listed and accept again. The second round must update the gift that row shows. TotalGifts must equal the rows left, no exceptions should be raised, and the player's fuel count should come out as expected.